The monitor control panel is fragile when the monitor reports settings it doesn't expect. If the monitor sends a picture gamma value (0x10 or below) or a color temperature value that has no matching entry in the dropdown, the update throws and isn't caught. Also, the gaming timer's time report (ID 0x26) currently only updates the timer mode radios and never shows the actual minutes and seconds. Unknown gamma or color-temp values should simply clear the selection. A timer time report should set the minute and second dropdowns without echoing changes back to the monitor.

Today the monitor-info handler for item 0x07 (gamma) looks up the dropdown entry with First, keyed on mi.ItemValue. It only checks that the value is 0x10 or lower. Item 0x03 (color temperature) does the same lookup with no range check at all. Either way, a value with no matching GBT_Item_Name entry makes First throw, and nothing here catches it. So one odd reading from the monitor can break the whole refresh path.

I'll switch both lookups to FirstOrDefault. A missing entry then gives null, and setting SelectedItem to null just clears the selection. That matches what I want: show nothing rather than crash or show a wrong value. I considered adding a range check to color temp like the one gamma has. I decided against it because I don't know the valid range, and FirstOrDefault covers any value anyway. The detach/reattach of SelectionChanged around the assignment stays as it is, so clearing the selection doesn't fire a command back to the monitor. The comments on both cases need to say that an unknown value now clears the selection.

In the hotkey handler, case 0x26 currently falls through with 0x23 into the timer-mode radio logic. Because InitState is 0 there, Radio_Checked then sends the mode back to the monitor. A time report shouldn't touch the mode. I'll give 0x26 its own branch. The time arrives packed as (minutes << 8) | seconds in hk.Combo1Select. The high byte becomes GAMING_TIMER_MIN.SelectedIndex and the low byte becomes GAMING_TIMER_SEC.SelectedIndex. Both are set with SelectionChanged detached, so no set command goes back out. 0x23 keeps the radio logic, and its comment drops the mention of the time ID.

One edge case: if a byte is larger than the number of items in the combo, setting SelectedIndex may throw or be ignored, depending on the control. I need to check how many entries those combos hold. Tests should cover three things. Unknown gamma and color-temp values should leave SelectedItem null with no exception. A 0x26 value such as 0x0215 should select index 2 in the minutes and 0x15 in the seconds and send nothing back. 0x23 should still drive the mode radios.